When a player finishes a level for the first time, the number of times they died on it is not kept. A fresh level shows zero deaths even after a run with deaths. The first completion should store its actual death count, and that count should persist when progress is saved and reloaded. A later clean run should still lower the record, so the stat reflects the player's best run.

RecordDeaths only overwrites MostDeaths when NumDeaths < MostDeaths. A fresh CH_LevelMetaData probably starts MostDeaths at zero, so a first finish with one death never passes that comparison and the record stays at zero. The metadata needs a way to know that no finish has been stored yet. It already has one: fastestTime is -1 until a time is recorded. So I'll also take the count when fastestTime == -1. That relies on RecordDeaths running before RecordTime on completion, which I still need to confirm in the call site. I'm not seeding MostDeaths with a large sentinel because that would change what is saved and what the summary shows for unplayed levels. Levels that already have a recorded time, like the fixture's (2, 1, 42.5f) metadata, keep the plain "lower only" rule.

The test resets level 2 of chapter 1 to fresh metadata. It dies once, then finishes and asserts GetDeaths(true) is 1. It presses Enter to continue, reloads levels through a new LevelManager to check the value was saved, then replays without dying and expects 0. The shared setup also gets a matching tweak that relocks level 3 of chapter 1, probably so continuing after the summary behaves the same in every run.